The abstract base class for column values currently has to live entirely in one source file. That makes it awkward to grow, because every new piece of shared value behaviour must go into that single large file. We want the class's definition to be splittable across several source files, without changing how it behaves or what it exposes.

BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD is the internal abstract base for every column value. It implements IVistaDBValue and IVistaDBColumn, and it holds the type-widening rules for arithmetic along with buffer read/write and comparison. Because it is declared as a single non-partial class, any new member must be edited into this file. I want to add behaviour in a separate file, so the declaration needs the partial modifier. Partial does not change the class's accessibility, the fact that it is abstract, its interfaces, or its layout. It only lets the compiler merge declarations.

This file is the only code file changing, so for now no other declaration of the class exists. Marking one declaration partial is still valid C#. When a second part is added later, it must repeat the partial keyword. It should sit in the same enclosing namespace and in any enclosing type. It must not contradict the abstract or internal modifiers or the base list. Nothing here changes behaviour, so there is nothing new for a test to pin down. A clean build and the existing tests passing are enough.